The settings test does not show that the settings dialog's values survive a restart of PawMac. It fills in the InPaws path, the -z value, the UnQuill output path and the automate box, then reopens the dialog in the same session and reads the harness's settings. It never closes the program and starts it again. A save that never reaches the user's stored settings would still pass. I want a test that types the values, quits PawMac, starts it fresh and checks that the dialog shows the same four values. Losing these settings between sessions is exactly what users would notice.

Today SettingsDialogSavesAndShowsItsValues drives Form1 through Harness. It sets h.Answer to fill txtInPawsPath, txtzvalue, txtUnQuillOutput and chkInPawsAutomate and press btnClose. It clicks btnSettings twice and then asserts on Harness.Settings and on the text captured in h.Shown(1). Everything happens inside one running test process. That proves the dialog writes to whatever settings object the harness hands it and reads it back. It does not prove that My.Settings are saved and reloaded the way the real program does it.

The cause is where My.Settings live. They are keyed to the entry assembly and its configuration, and inside the test runner those belong to the runner, not to PawMac. So an in-process check cannot look at PawMac's user.config at all. To test persistence I need PawMac to run as its own program, with PawMac.exe.config as its configuration file and PawMac as the entry assembly. I will create a separate AppDomain whose ApplicationBase is the test folder and whose ConfigurationFile is the exe's config, then ExecuteAssembly on PawMac.exe. A separate OS process would also make PawMac the entry assembly. But then I could not reach the controls to type into them, and I would have to pass the results back some other way. The AppDomain lets my code run next to the form and return the values with SetData and GetData.

Driving it takes some care. Before ExecuteAssembly I use DoCallBack to hook Application.Idle in the new domain. The callback is an instance method, so the class holding Typed must be Serializable to cross into that domain. On the first Idle I unhook, find Form1 in Application.OpenForms and click btnSettings. The settings dialog is presumably modal, so that click blocks. I start a timer first (probably the Windows Forms one, so it keeps ticking inside the modal loop), and its tick fills in the dialog. Once the click returns I stop the timer and close Form1, which ends ExecuteAssembly.

Each tick looks at every open form other than main. Anything that is not frmSettings gets DialogResult Cancel, so a stray dialog cannot hang the run. For frmSettings, it first records what the dialog shows: the three texts and the checkbox state as a string. With no Typed values it just closes the dialog. Otherwise it sets the checkbox and the three boxes and presses btnClose. The test then runs the program twice. The first run types the values and ignores what it returns. The second run types nothing and returns what the fresh dialog shows.

One edge case is a user.config left behind by an earlier test run, which could already hold the expected values. To rule that out, the InPaws path includes a new Guid each time, so only a save made in this run can match. The checkbox travels as "True" and comes back through Boolean.ToString, so the string arrays compare directly. The timer may tick more than once while the dialog is still open. That is harmless, because answering an already closed dialog does nothing more. The run does write to the real user settings store for PawMac, which I accept for a test of persistence.

Elsewhere, Harness.Here has to become public so the new class can find PawMac.exe and its config next to the test assembly. The old test goes away, and the rest of Harness stays as it is. The test should pin exactly one thing: the four values shown after a restart equal the four values typed before it.